Some panel forms post into pages that never read a JSON answer; they expect a script to run instead. The base controller can only answer with a JSON outcome, so those forms give the user no status message and no dialog close. Such forms need an answer that shows the status and, on success, closes the dialog.

Today the base panel controller has `Outcome`, which returns JSON carrying `IsSuccess` and `ErrorDescription`. That works for callers that parse the reply. A form such as the Office 365 offers save, `AddUpdateOffers`, probably posts in a way where the page runs the returned script and reads no data, so a JSON reply does nothing visible. I'll add a sibling helper that returns a `JavaScriptResult`. It calls `Layout.ShowMainStatusMsg` with 1 or 0 and the message. When the outcome is a success, it also calls `Layout.CloseModelDialog`, so a failure leaves the dialog open for the user to correct.

The message is localized text and could hold quotes, backslashes or newlines. I'll pass it through `HttpUtility.JavaScriptStringEncode` inside the double quotes, which means pulling in `System.Web`. A test should pin down three things. The success script includes the close call. The failure script does not include it. A message containing a quote still produces a valid script.